When this display component is disposed, it leaves some of its event handlers attached to the VDB client and the viewport. The pickable-state handler is never unhooked. If disposal happens in the middle of a reconnect for recording, the handlers that are active only during that phase also stay attached. The render hooks on the viewport are left in place as well. As a result, a disposed component can still receive geometry and render callbacks. It can touch freed state and is kept alive longer than it should be. Disposal should detach every subscription the component makes, whatever phase it is in.

The dispose path already unsubscribes the normal geometry handlers from m_vdbFrontEnd.VdbClient: shown, hidden, all-hidden, 3D text, and the two reconnect-phase transition events. It misses three groups. The first is OnGeometrySetPickable, wired to DisplayObjectSetPickable. The second is the handlers that are swapped in while a reconnect for recording is running. These are the "DuringMovieReset" variants for hash-finalized, added, removed, shown and hidden, and they are probably attached on entering the phase and removed on leaving it. The third is PreDisplayObjectsRender and PostDisplayObjectsRender on m_vdbFrontEnd.Viewport. Any handler that stays attached keeps this object reachable from the client or viewport, and it keeps firing into an object whose meshes and world are about to be torn down just below.

I could leave the phase handlers alone when no reconnect is running, or move the cleanup into OnExitReconnectForRecordingPhase. The simpler fix is to unsubscribe all of them unconditionally in dispose. Removing a delegate that was never added is a no-op in C# events, so this is correct in every phase and needs no extra tracking state. I'll add a comment explaining why the phase handlers are removed there, so nobody later deletes them as redundant. All of the unsubscriptions must run before the mesh and world disposal, though the existing comment only requires the meshes to go before the world.

I still need to check that the delegate types match the ones used at subscription time. Those are GeometryHashFinalizedHandler, GeometryAddedHandler, GeometryHandler and hkViewportControl.RenderHandler, and unsubscription only removes a delegate whose target and method match what was subscribed. A test should dispose the component once in the normal state and once mid-reconnect. It should then raise each client event and each viewport render event, and assert that none of them reaches the disposed instance.